During logging configuration, the code that asks a local address for the host name never releases the web response or the reader around its stream. Each Configure call can leak a connection. The response and reader should be released once the name is read, and the host-name behaviour should stay as it is.

Today the code sets request.Timeout to 1000, calls GetResponse, wraps the response stream in a StreamReader, and assigns ReadToEnd to hostname. A comment already says that neither object is disposed. An undisposed web response can hold its connection until the finalizer runs, so repeated configuration can probably leave connections stuck and later requests can stall. I want the response and the reader each in a using block, nested so the reader closes before the response. Calling Close explicitly would be missed whenever ReadToEnd throws. The catch on Exception stays around the whole thing, so a failure while the reader or response is being disposed still lands there.

The body still goes into hostname untrimmed, so an empty body still gives an empty host name. I keep that comment. A test should check that a reply sets hostname to the exact body, that an empty reply gives an empty name, and that a failed request still reaches the catch. Repeated Configure calls against a responding endpoint should not use up connections.